The verification run has no way to act on a "SERVERXML" suite: it should print a "Server XML Check" banner with the suite name and check each case. Also, when the "Database Firmware Check" fails, the user sees only "[FAIL] Test Fail." and misses its instructions, which should be shown in a dialog before the run goes on.

The suite dispatch switches on the suite type. Each known case, such as the TC native suite and "EXTERNALTESTPROGRAM", prints a banner of "=" lines and hands its TestCases to a per-type test method. A "SERVERXML" suite has no case there. I'll add one in the same shape, with the banner text " Server XML Check : " plus testCaseSuite.TestName, that calls ServerXMLTest. That method probably still needs to be written or checked. Per the new test, it should read the Tomcat path from the registry and log "[PASS] ServerXML Test" when the file holds the connector. It should log "[FAIL] Can't get Server.xml from tomcat\conf" when the file is missing.

For the firmware failure, the result switch treats case 1 as "[FAIL] Test Fail." and just breaks. I'll keep that log line. Only when testCase.Name equals "Database Firmware Check" will I open a DBValidationForm with the program's output `line` and "MagicInfo Setup", shown modally inside a using block so it is disposed. Keying on the name keeps other failing tests silent. A modal ShowDialog blocks until the user presses Next. A test should confirm the guide text matches the program output, that DialogResult is OK, and that the run then ends with the failure still in FailList.